The members of the ReferenceObjectType enum used for text references are named inconsistently. Some carry a document-kind suffix that doesn't describe them well. HarnessLayoutLabel and ConnectionPointHarness are really layout-document objects, and ConnNetSchematic is a schematic net. Others, such as Net and Wire, are too generic to tell which document they come from. The members should be renamed so that each name says clearly what object it refers to and, where relevant, which kind of document. Every place that lists or switches on these types should use the new names, and behaviour should stay the same.

This collector builds its AvailableObjectTypes array from harness-side reference types. It then dispatches on ReferenceObjectType in a switch, and each case calls CollectReferenceObjects with a workspace document id and a lambda that pulls objects from the document. Two of those members are badly named. HarnessLayoutLabel and ConnectionPointHarness are both collected from Workspace_ConnLayoutDocument, as ILayoutLabel and IConnectionPoint, so the "Harness" wording is misleading. I'm renaming the enum members to LayoutLabel and ConnectionPoint. Elsewhere ConnNetSchematic becomes SchematicNet, Net becomes SchematicNet, and Wire becomes HarnessWire.

I'm doing this as a straight rename and not adding new members with obsolete aliases. Keeping duplicate values would let both spellings survive in switch statements. Duplicate enum values would also make the case labels collide. Renaming forces every use to update at compile time. In this file that means the entries in AvailableObjectTypes and the matching case labels. The document ids and lambdas stay as they are. HarnessLayoutCovering keeps its current name for now, even though it is also collected from the layout document. I'm noting that inconsistency, but I'm leaving it alone in this change.

The main risk is anything that depends on the enum's names and not its values. If ReferenceObjectType is ever serialized by name, persisted in documents, used in settings, or compared as a string, renaming would break loading of existing data. I need to check how text references are stored before committing. If names are persisted, a mapping from the old names is needed. Integer values should be unaffected if the members keep their positions, so I should check the enum declaration to confirm the order doesn't shift. Merging Net into SchematicNet also needs care. ConnNetSchematic and Net both become SchematicNet, so if both exist today, one of them has to be removed. Any switch handling both would then end up with duplicate labels.

Tests should pin down that each renamed type still resolves to the same document kind and object interface. LayoutLabel and ConnectionPoint should collect from the layout document. SchematicNet should resolve through FindNet in TextObjectParser, and HarnessWire through FindHarnessWireOrBundle. A round-trip of a stored text reference would catch serialization breakage.